The severity used when an entity attribute fails to parse is written Messages.Type.ERROR. That shouting all-caps name stands out against ordinary .NET naming and reads oddly next to the rest of the API. Callers who filter or handle messages by severity should be able to write Messages.Type.Error instead. Every entity reader that reports a parse failure, including IfcElectricMotor in both the Ifc4 and Ifc4x3Add2 namespaces, IfcElectricMotorType and IfcBooleanResult, should use the new name. Nothing else should change: the same message text, the same null fallbacks and the same false result on failure.

In the IfcElectricMotor reader in NotIfc.Ifc4, each attribute is tried in turn: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. When TryFromIfcString fails, the reader sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a string such as "IfcElectricMotor <id> : Cannot parse Entry<IfcId> from <str>". It then fills the field with a null entry, either NotIfc.IfcId.Null or IfcElectricMotorTypeEnum.NULL. As the comment says, the motor is still built and added. The readers for IfcElectricMotorType, IfcBooleanResult and the Ifc4x3Add2 IfcElectricMotor follow the same shape, with result or success in place of ok.

The only problem is the name of the severity member. ERROR is not the casing .NET code normally uses for enum members, and every call site repeats it. I am renaming the member to Error in the Messages.Type declaration, so every reference has to move with it in the same step or the build breaks. That covers this file and the other entity readers. It probably also covers any other members of the same enum and any code that switches on them, all of which still need a look.

I could keep ERROR as an obsolete alias with the same value, so that outside callers get a warning instead of a compile error. That softens the break for anyone outside the project. But it leaves two spellings in use, and it keeps the old one visible in IntelliSense. Since users are asked to write Messages.Type.Error by name, I would rather make a clean rename and update every call site.

The message text itself stays exactly as it is. It does not contain the word ERROR, so nothing a user reads in the message body changes. One place where behaviour could change is anywhere that prints the severity with ToString, or writes it to a log or a file by name. There the output would change from "ERROR" to "Error". I need to search for such uses before calling this purely cosmetic. The numeric value of the member does not move, so anything that stores it as an integer is unaffected.

I am not touching the fallbacks. That includes IfcElectricMotorTypeEnum.NULL and IfcBooleanOperator.NULL, which are a different naming question on other types, and the empty-collection fallback for hasPropertySets_6 and representationMaps_7 in IfcElectricMotorType. The ok, result and success flags are still set to false on each failure, and each failing attribute still produces one message. Keeping the edit this narrow makes it easy to review: in every case only the severity argument changes.

Most of the proof is that the solution builds with no remaining references to ERROR. Beyond that, a test should feed IfcElectricMotor a record with a bad attribute, for example an unparsable predefined type. It should check that Messages.Handle receives Messages.Type.Error with the unchanged text. It should also check that the reader reports failure while still adding the motor, with that field set to the null entry. A similar test for IfcBooleanResult, with a bad operand select, would confirm that the select path reports the same severity.